Several small XML business objects, including the multi-tile export package, each hand-roll their own XmlSerializer round trip over StringReader and StringWriter. The output format and error handling can drift between them. They should all serialize and deserialize through the project's shared XML helpers, so that stored and exchanged XML is produced one consistent way.

Right now XmlMultiTileExportPackage deserializes by building a new XmlSerializer over a StringReader. It catches InvalidOperationException and returns null, and it returns null early before that. Serialize writes through a StringWriter with a freshly constructed serializer. TransferGroupXml and G64xAuditMetadata repeat the same pattern with a cached static serializer. I want all of them to call XmlHelpers.Deserialize<T> and XmlHelpers.Serialize(this, false, true) from Lantedor.Serialization. That way the writing options live in one place and are not copied into every class. The cached static serializers become unnecessary, and so do the System.IO imports.

I need to confirm what the two boolean arguments to Serialize control, such as omitting the declaration or indenting, and whether XmlHelpers.Deserialize still surfaces malformed text as InvalidOperationException. The catch here and the documented exceptions on the other classes depend on that. If the helper's output differs from what StringWriter produced, for example in the encoding declaration or namespaces, existing readers of stored XML still need a look. Tests should round-trip each type, check that text that is not a package still yields null here, and check that previously stored XML still deserializes.